The S+ layout builder creates its coin buttons and then sets their properties one by one. That stops working once layout elements can only be set while they are being created. The coin buttons it produces should stay exactly the same as they are today.

Right now `CoinButton` creates a `ButtonElement` with its id, name, caption and `Coin`. It then assigns `CoinPence`, `Key`, `HideInViewMode` and the position and size fields one at a time before returning it. `ButtonElement` already supports `with`, as the Mpu5 binding shows, so it is a record. The goal is probably to make its properties init-only, and then these later assignments no longer compile. The Mps2 builder and Mpu5 binding have the same pattern and are fixed too.

I could move everything into the object initializer, as Mps2 does. But `CoinPence` and `Key` both depend on `Coin`, and `Coin` comes from `SplusPanel.Denomination(pence)`. So I keep the first construction and return `button with { ... }`, reading `button.Coin` in place of calling `Denomination` again. The rules stay the same: a standard denomination gets a `KeyChord` from `StandardCoinKeys.For` and a null `CoinPence`, and a non-standard value keeps its pence and gets no key. Tests should cover one standard coin and one non-standard coin, checking `Coin`, `CoinPence`, `Key`, `HideInViewMode` and the geometry.